The code object source file in the Elderen common objects has accumulated `using` directives for namespaces it never uses. They add noise and compiler warnings, and they suggest dependencies that aren't real. The file should import only what it actually needs and behave exactly as before.

The file in the Jalnora.Elderen.Common.Objects.Code namespace imports several namespaces that I believe nothing in it uses: Architecture.Common.Diagnostics, Architecture.Common.Entities, Architecture.Common.UI.Services, Elderen.Common.Expressions and the Extensibility KBExplorer helpers. The imports it does use are probably Objects, Packages, Services, the UI framework services, Udm.Framework, Common.Properties and Elderen.Common.Parts, and those stay. The same cleanup is going through sibling files such as the Sdt objects, the theme serialization and the custom type editors, so this is one piece of a wider sweep rather than a functional fix.

I'm removing only the directives and leaving the code alone. The risk is an extension method or type that quietly resolves through one of the dropped namespaces. That would show up as a compile error, not a change in behaviour, so a clean build of the project confirms the removal. No new tests are needed. The existing tests should still pass unchanged.